The house test for edit mode only checks that the mode toggles. It never shows that edit mode does anything for the player. I want it to prove that tapping a build outside edit mode does nothing, and that the same tap inside edit mode selects it. Selection should show the selection circle on that build and the floor guide grid. Leaving edit mode should hide the guides again.

Today D3_EditModeAndBack enters the house and calls command.EditModel. It asserts that GSI.buildingEditor is set, that roomMove.flag is cleared, that SSI.buildCanMove is true, and that the clone data matches the owner's build list. It then quits and checks that the flags are restored. None of that touches a build, so a broken selection path would still pass. I'll rename the test to describe the behaviour. It will place a plant with PlacePlant before entering the house, then click its "sprites" child with UICamera.Click both before and during edit mode.

Before edit mode, there should be no "Circle" and GuidesFile should be inactive. In edit mode, the Circle's parent PlayerOP should be that plant's, and the first child of GuidesFile should be active in hierarchy. After quitting, GuidesFile should be inactive again. I'm dropping the buildCanMove assertion because it checks an internal flag rather than the observable outcome. For this to work, the scene setup has to create GuidesFile with its Floor and Wall children and start it inactive, so the "not active" assertion means something.